When a curve ID can't be found during selection or focusing with the LCS flag set, the failure is currently reported as a plain warning. Other ID lookups in the preprocessor are moving to one agreed message channel, and this lookup should use the same channel so that feedback about missing entities is consistent everywhere.

In the selection code, when the Curves and LCS flags are both set and selectOrFocusEntity succeeds, the code calls FindHelper.TryFindEntity on GmCurves again to get the GmCurve and check whether it is a GmSimpleCurve. That lookup passes MessageDisplayType.Warning, so a failure shows up differently from the other lookups. Elsewhere, lookups that used CommandPromptAndHistory, DisplayMessage, Todo or All are being moved to MLCenter; the scripting command that takes a curve also keeps Box alongside it.

The smallest fix is to pass MessageDisplayType.MLCenter and leave the trailing false argument and the GmSimpleCurve branch as they are. Since selectOrFocusEntity has just succeeded for the same id, this lookup should rarely fail, so the routing matters mostly for consistency. The remaining Warning uses still need a sweep, and it would be worth checking whether Warning should stay in the enum at all. A test should check that a missing id here goes through MLCenter and still causes no LCS handling.